The device controller's property type and its owning controller now go by the Kmws name instead of Torlelin. The convertors, starting with InputMediaTypeConvertor, still refer to TorlelinDeviceController.TorlelinProperty, so they no longer line up with the renamed type. They need to follow the new name so the convertor layer builds and stays consistent.

InputMediaTypeConvertor keeps the property it receives in Initialize in a private m_value field typed TorlelinDeviceController.TorlelinProperty. The Initialize signature uses that same type, probably because it comes from IPropertyConvertor. The property type has moved to KmwsDeviceController.KmwsProperty, so I change both the field and the parameter. Initialize still just stores prop. The cassette list and the logger are not affected.

The interface and every other convertor have to move together, or the implementations won't match IPropertyConvertor. That covers ArrayConvertor, the empty Initialize bodies, HashConvertor, and the one that also has InitializeChildNodes. In a couple of places I'm keeping parameter names like torlelinProperty and only updating the doc text, to keep this a pure type rename. After that I still need to search for any leftover TorlelinProperty references in the project. A build is the main check, and existing convertor tests should pass unchanged.